The handle root structs that every wrapper is cast to have meaningless names: z, aa, ab, bt and so on. Calls such as ach((z*)@this) in the regex getters say nothing about what is being unwrapped, and tests have to allocate things like Native.New<bt>(). Each root struct should get a name that tells the reader which managed object family it holds, for example a generic object root or a variable root. Behaviour must not change. Only readability and maintainability across the wrapper code and tests should improve.

Right now every unwrap getter in this file (the regex ones aqa, aqc, aqe, aqg, aqi, apy and the Capture getter) casts its CM wrapper pointer to z* and passes it to Module.ach. That returns the stored object, and the getter casts it to the expected managed type. The comments already explain the InvalidCastException behaviour. The only problem is the cast target. z is a one-word struct holding m_handle, and nothing about the name says it is the general object handle root. Siblings like ab or bt are just as opaque.

I am renaming the structs themselves rather than adding aliases or comments at each cast. z becomes ObjectRoot, ab becomes VariableRoot, bt becomes DataLinkHelperClassRoot, and the rest follow the same pattern. A one-place rename keeps the layout identical: a single private int m_handle. So the pointer casts stay reinterpretations of the same word, and nothing at runtime moves. Layering usings or wrapper types on top would leave two names for the same thing.

Because the types are used by pointer everywhere, every cast site has to be updated together, or the build breaks. That covers this file's getters, the process and exception getters in the other Module partial, the signatures of acf and ahx, and RootAssign callers in the data and OLE DB wrappers. Tests that name these structs directly, such as the DataLinkHelperClass and CMVariable tests, need the new names too. Existing tests that unwrap through these getters should pass unchanged. That is the check that the rename preserved behaviour.